A phone-number customer search behaves differently depending on how the number is typed. Searching "03733051234" finds the known customer 张三, but the same number typed with a dash, "0373-3051234", should find that customer too. Operators type numbers both ways, and a missed match risks creating duplicate customers.

The test asserts that a ConPhone search on "03733051234" returns 张三, so the undashed form probably works already. In the page code, the repeat-repair check builds its CUS_HOME_PHONE/OFFICE/MOBILE comparison from the raw searchCon, so a dashed or region-prefixed entry never matches the stored number. I plan to normalise with GetNoRegionTel for ConPhone only, because other search types must pass through unchanged. The region-code branch and the MobilePrefixUtil.IsMobile branch should become if/else-if so that a 0373 number is not handled twice.

A dashed number can also reach places where a scalar lookup returns null. Those places call .ToString() on the result (product code, strCityID, strParentID), so I'll switch them to Convert.ToString. An empty CP_CODE list would leave "IN ()", so it falls back to NULL. The test should pin down that the dashed form returns the same CUS_NAME as the undashed one, while the unknown-number case keeps returning region 0373.